Across the Web API controllers, responses set their status with bare integers such as 201 and 500. That hides intent and leaves room for typos. I want every controller, including the notification-profile one, to use the framework's named status codes. Response codes and bodies must not change.

Right now the insert action calls `_usuarioPerfilNotificacaoServico.Insert`. It answers 201 with `ValueDto` only when `IsSucesso` is true and `ValueDto` is non-null. Otherwise it answers 500 with `ListaRespostaErro`, and that includes a success that returns no DTO. The delete action answers 500 with the error list on failure and `NoContent` on success. The 201 and 500 codes are magic numbers passed to `StatusCode`. I'm replacing them with `StatusCodes.Status201Created` and `StatusCodes.Status500InternalServerError`. The values are the same, so behavior doesn't change.

I'm not switching to helpers like `Created` or `CreatedAtAction`. Those add a Location header and change the response shape, and this work should be a pure readability refactor. I'll leave the odd success-without-DTO → 500 branch alone. The file probably needs a `using Microsoft.AspNetCore.Http` if one isn't already present, so I'll check that it compiles. The same substitution applies to the other controllers. Any existing tests should keep asserting 201, 500 and 204 exactly as they do now.